The procedure that recalculates closing stock for a month touches the wrong rows. When it selects month records to update, it matches the company code parameter against the product code column instead of the company column. So it finds no rows, or rows for an unrelated product. It should select every record for the given company, branch, year and month. Also, when the procedure runs on a pool thread and fails, the exception is logged under SIL3000 and then rethrown, which can bring down the whole application. Logging the failure should be enough.

Two separate problems need fixing here. The first is in the cursor definitions. P01B12 selects from [CEMes] with an update lock, and its filter is ([CEProCod] = @AV23Ec). The other three conditions, on [CMFilCod], [CEAno] and [CEMes], are all key columns. The parameter name and its position in the filter suggest @AV23Ec carries the company code, and the columns that follow point the same way: P01B13 and the P01B19 update both key on [CMEmpCod]. Comparing a company code against the product code column means the loop either matches nothing or updates months of whichever product happens to have that code. The fix is to compare [CMEmpCod] with @AV23Ec. I leave the ORDER BY, the UPDLOCK hint and the OPTIMIZE FOR hint on @AV24Ano as they are. The comment above the definitions says the OPTIMIZE FOR hints only steer the plan and filter no rows, so they are not the cause.

I could also rename the parameter or rework the prmP01B12 parameter array. That should not be needed: the parameter stays the same and only the column it binds to is wrong. I still want to check the prmP01B12 declaration and the code that binds @AV23Ec, to confirm the value really is the company code and its type fits [CMEmpCod]. Once the filter is corrected, each fetched row probably feeds its CMEmpCod and CEProCod into P01B13, which looks up [CEProFQtdA], and then into P01B19, which writes [CEMesEstFi]. Those two cursors already key correctly, so they need no change.

The second problem is executePrivateCatch. It runs the work from a thread-pool callback and catches Exception. It calls GXUtil.SaveToEventLog("SIL3000", e) and then rethrows. A rethrow on a pool thread has no caller to catch it, so it probably ends the process. I drop the rethrow and keep the logging, and I update the summary comment so it no longer promises a rethrow. The cost is that a failure now surfaces only in the event log. Any caller that waits on this work should be checked, because it will not see the error.

For tests, I would seed [CEMes] with rows for two companies, where one company's code equals some product code. Then I would check that only rows for the requested company, branch, year and month get a new [CEMesEstFi], and that the other company's rows stay untouched. A second test should force an exception inside the pool callback and check that the SIL3000 entry is written and the process keeps running.